Several settings dialogs misbehave in everyday use. Selecting rows in the user lists that cannot all move, such as the top two when pressing Up or the bottom two when pressing Down, swaps them instead of leaving them alone. A comment inside a web.config authorization section breaks reading the user list. A stored IIS site number that no longer exists leaves no site selected, and Apply then errors. OK closes the program even when Apply has just refused a virtual directory name. These should behave sensibly, and tests should hold them there.

The Up handlers for the configuration and quarantine lists walk the selected items in ascending order. Each row whose index is above 0 moves up one place, and a row at index 0 stays. With rows 0 and 1 selected, row 0 stays, row 1 moves to 0 and passes it, so the two swap. The Down handlers have the same flaw at the last index. The fix is to remember where the block of selected rows that stayed ends, with a first free index for Up and a last free index for Down, and to move a row only past that point. Comparing against 0 or Count-1 alone cannot catch a run of stuck rows. I make the same change in both dialogs and in the quarantine handlers, so all of them agree.

The web.config readers loop over the child nodes of the authorization section and read Attributes[0] on each one. A comment node has null Attributes, so any comment there throws. The reader is also closed only after that loop, so an exception leaves the file open. I skip nodes with no attributes and close the reader in a finally block right after Load. The test first reads with no comment present, then writes a comment into web.config.iis, and the users read back must stay the same.

On the main form, if loading the sites fails, the catch shows a message and leaves CMB_Sites.Tag unset. Apply then builds IISRSSAddress from the text inside the last parentheses of the combo text. With nothing selected there are no parentheses and the Substring throws. The innermost fallback catch also traces the outer exception's message rather than its own. I set the Tag to an empty list when loading fails, and I leave the address alone when the text has no "(...)" pair. Whether a stale WebSiteNum leads to SelectedIndex -1 depends on loading code I still need to check, and the test pins that down by storing 3 and expecting -1. After that, Apply should get through to the usual "The virtual directory selected already exists" message and not fail first.

BTN_OK_Click calls Application.Exit even when Apply stopped on a validation message. The clean signal is that Apply leaves itself enabled when it stopped early. OK should close only when Apply actually finished. The test presses OK after a refused name, expects the same message, lets the form settle, and asserts it is still visible. The web.config and UIMODE checks that follow confirm nothing was written.

Apply runs the Result dialog, and I want any control touched from the wrong thread to fail loudly. The test Apply helper turns on Control.CheckForIllegalCrossThreadCalls for the whole wait and sets it back to false in a finally block. If that exposes cross-thread access in the Result dialog or the warning path, that code needs a look as well.

For the move tests I add a small helper. It selects rows by name and clicks a named button, all on the dialog's thread. I use it on the config list to press Up with the top two rows selected and Down with the bottom two, and the order must not change. I add Carol White to the quarantine list, wait for two rows, then press Up and Down with both selected, expecting "CORP\bjones;CORP\cwhite;" afterwards. I do the same in the RSS dialog with asmith and bjones. The single-row move that is already tested stays as it is.